On the TEST form, the four card-writing buttons (water, electricity, dual, and the fourth type) each build a 128-character hex string, which is four 16-byte blocks. They write it starting at CardBegin with 62 as the end. That range is wider than the data: elsewhere, a user-card read over 48 to 62 returns 160 characters. The write and the range do not agree, so the test card may not get the intended content. Each button should write exactly its four blocks, and the Button5 read-back should keep working.

Button1, Button2, Button3 and the fourth button each build strtext the same way. There is a fixed 40-character prefix, the well number through DecToHex(TxtWell.Text, 8, 1), "E307000000000000", and then either the money through DecToHex(MONEY.Text, 8, 100) followed by 56 zeros, or a fixed tail. Each string comes to 128 characters. Every button then calls M1Comm.WriteToUserCardInfo(strtext, CardBegin, 62). The comment says the 62 matches SetCardFinal and must stay equal to what Button5 reads with. That coupling is the mistake. The end value passed to the write picks which blocks the data goes into. Over 48 to 62 the user-card calls handle 160 characters, so a 128-character string does not fill that range.

I could pad each string to 160 characters, or switch to UserCardFinal. Both change what lands on the card and no longer reproduce the layout these buttons are meant to test. The smaller fix is to keep the strings and end the write at 61, where the 128 characters fill the four blocks from CardBegin. Button5 keeps reading from CardBegin to 62. That is a read over a wider range, and it does not need to match the write bound. I'll rewrite the comment on Button1 to say this instead of insisting the pair stay equal.

The doc comment on UserCardFinal in ModDefinition currently says TEST "passes 62 with CardBegin". After this, only the read uses 62, so that wording needs to say TEST reads with 62. Its point still holds: changing either constant does not change these literal calls. All four buttons need the same edit, including the fourth one with its different prefix and no amount.

For tests, the reader tests should pin down the behaviour these buttons depend on. User-card and set-card writes must touch only their own blocks and leave every other data block unchanged. A wrong key must leave the card file byte-for-byte unchanged. A missing card or reader must return an empty string or False. A TEST-form case should press each write button and then Button5, and check that the 128 written characters come back where expected. The case where TxtWell or MONEY is not a valid number goes through DecToHex and probably still needs a look.